When a 24-bit hex value of exactly 0x800000 is decoded, it shows up as a large positive number (8388608). In two's complement that pattern is the most negative value, -8388608. Signed decoding should treat this boundary value correctly so readings at the extreme are not misreported.

Two places in this file decode a 24-bit two's-complement value. One parses the hex string with Convert.ToInt32(Val,16). The other works on a dVal that has already been computed. Both then subtract 2^24 only when dVal > Math.Pow(2,23). The sign bit is set for every value from 2^23 upward, so this strict comparison misses exactly one value. 0x800000 stays at +8388608 and never becomes -8388608. Values above it, such as 0xFFFFFE going to -2, already convert correctly.

The fix is to make both comparisons >= so that 2^23 itself gets the negative branch. I could rewrite the decode as bit masking or as a sign extension with shifts. But the surrounding code is double arithmetic with Math.Pow, so changing only the operator keeps it consistent and small. Both sites have to change together, and other files may hold similar decoding that still needs a look. A test should check the edges: 0x7FFFFF gives 8388607, 0x800000 gives -8388608, 0xFFFFFF gives -1, and 0 gives 0.